On a fresh start, the game asks for the remote music index before the serverpost reply has told it where the music host is, so the index is never fetched and remote music never plays. The index should be fetched only once that address is known. The boot-to-login download test should cover this.

Today SoundManager's DownloadMusicIndex builds its request from AssetBundlesConfig.MusicAddress right away. On a fresh start AssetBundlesConfig.PublicServerRoot is still empty at that point, because it only gets set by the serverpost reply, so the index request goes to the wrong place and _remoteMusic stays empty. I'll have the coroutine wait a frame at a time until PublicServerRoot is non-empty. Simply starting the coroutine later would also work, but it would tie SoundManager to whoever handles the serverpost reply. I'm also keying the index by file name without its extension, since PlayBGM passes names without one. That means the download uses the real file name from the index.

In DownloadTests, the boot test has to reproduce a new start. So I'll clear PublicServerRoot before loading the "boot" scene. A value left over from another test would otherwise let the index be fetched early and hide the bug. After the login scene appears, the test checks that the loopback server got a request for "/ew4/music/index.json". That pins down that the index is requested once the serverpost reply has pointed the servers at 127.0.0.1.